The possible-solution warning rule in the axis rules reads badly. Inside its `Then` method the locals carry names like `item`, `value`, `value2`, `source`, `source2` and `source3`. A reader cannot tell which list holds the checked gearbox, motor or converter options, or which flag says a gearbox is required, without tracing each assignment back. That makes the warning condition hard to check and easy to get wrong when edited. The locals should have names that say what they hold. The rule's behaviour, including the tooltip key and warning result it produces, must stay exactly the same.

Right now `Then` loops over the axis ids from `PossibleSolutionRuleBase.GetAxisIds(changeSet)` and skips any id that no longer resolves to an `IReadOnlyExtensibleGroup`. For each remaining group it calls `TryGetAllPossibleOptions` and filters the mechanical, motor and frequency-converter option lists down to the checked entries. It also reads the "GearboxRequired" bool. It flags a warning with "ID_ToolTip_NoPossibleSolutionSelected" when the options were all obtained and any of these holds: a gearbox is required and no mechanical option is checked, no motor option is checked, or no converter option is checked. The logic is fine. The trouble is that it is written as `value2 && ((value && source.Count == 0) || source2.Count == 0 || source3.Count == 0)`. Nothing in that line says which flag or list is which. The comment above it has to carry all the meaning.

I'll rename the locals in place and leave the rest alone: the loop variable becomes `axisId`, the try result becomes `hasAllOptions`, the three filtered lists become `checkedMechanicalOptions`, `checkedMotorOptions` and `checkedFcOptions`, and the gearbox flag becomes `gearboxRequired`. I could pull the condition into a helper method or restructure the loop, but that would go beyond a readability pass and risk a change in behaviour. Plain renames are easy to check one by one.

The edge cases stay as they are, and I won't touch them here. The `.Value` on `RestoreBool("GearboxRequired")` still throws when the axis has no stored value, as the existing comment says. Deleted axes are still skipped by the pattern match. I keep the lambda parameter names and `text` and `calculationResultType` as they are. All of this is local to the method, so nothing else in the project needs to change. I still need to look over the rest of the method below this block for any later use of the old names, so the rename is complete and it compiles.

Any test here should pin down that behaviour is unchanged. With a gearbox required and no mechanical option checked, the result is a warning. With motor options checked but no converter option checked, the result is a warning. With all needed categories checked, there is no warning. An id that does not resolve to a group is skipped.